The HierarchicalPropertiesEditor file, like many others in the visual editor, carries using directives for namespaces it never uses. Some of them name namespaces that may no longer exist after the move away from the `_3S` prefix. These stale imports clutter the code and can break or slow the build. The file should import only what it actually references.

This file in the PELTELOR.ElreVia.VisualEditor.HierarchicalPropertiesEditor namespace imports EditorHelpRes, EditorStorage, IOManager, ObjectManager.Utilities.Interfaces, VisualEditor.Interfaces and VisualEditor.Properties. I believe none of their types are used here. The same kind of cleanup is under way across the editor: other files drop VisualEditor.Properties, Interfaces, GenerateObject and Printing imports, and several move from the `_3S` root namespace to `PELTELOR`. Leftover imports of namespaces that were renamed or removed will fail to compile, so pruning them is part of that work.

I will only delete imports and change no code. I keep Controls, Core, Core.LanguageModel, DeviceObject, InputAssistant and ObjectManager.Utilities because the file probably uses them. Before I delete an import, I still need to check for extension methods or attributes that resolve only through it, because those can be used without the namespace appearing anywhere in the code. The test is that the project still builds cleanly after the removals.